Times of day shown by the TimeSpan converter follow the app culture's short time pattern, so they can look different from times shown elsewhere in the app. They should follow the device's own short time format, the same way DateTimeToTimeConverter shows a time, so that all times are consistent.

TimeSpanToTimeOfDayStringConverter adds the TimeSpan to DateTime.Today and formats the result with the "t" specifier. That uses the current culture's short time pattern. The device setting, such as a 24-hour clock, can differ from that pattern. The summary comment even says "the culture's short time", which tells me the output depends on culture. DateTimeToTimeConverter shows times in the device's short time format, so a time of day from this converter can differ from a neighbouring time on screen. I'll use the shared ToDeviceShortTimeString extension from FenraVel.Common.PCL.Common.Helpers rather than build a second device-format lookup here. That puts both converters on one code path, and the using directive has to come in with it. I'll also reword the doc comment.

Non-TimeSpan values still return string.Empty. ConvertBack stays unchanged. A TimeSpan of one day or more would roll over to tomorrow, and only the time part gets shown. A test should check that a TimeSpan gives the same text as DateTimeToTimeConverter for the same time of day, and that null gives an empty string.